Objects that are rebuilt through a constructor lose their read-only properties when serialized, because every property without a setter is treated as computed and dropped. Only the year type escapes this, through a special case. Values passed to the constructor should always be written, so these objects round-trip without any type-by-type exception.

Today `IgnorerProprietesCalculees` returns early for non-object kinds and for `Annee`. For every other type it removes each property whose `Set` is Nothing. That also removes get-only properties that the deserializer needs to fill constructor parameters, so such types cannot be read back. `Annee` only works because it is named explicitly, which is why this file imports `GallaTor.Objets.References`. Adding more types to that exception list would not scale. The better rule is to keep a get-only property when its `AssociatedParameter` is set and still drop it otherwise. That lets me remove the `Annee` check and the import. For non-object kinds the property list is probably empty, so the `Kind` guard is not needed.

One difference needs checking. `Annee` used to keep all of its properties. Now only its settable properties and those bound to its constructor are kept, which fits the comment that a year is written by its value. I also need to look at other types that relied on the old behaviour. A test should write an `Annee` and confirm only its value appears and that it reads back equal. It should also round-trip a constructor-built type with get-only properties, and confirm that a purely computed property is still left out.